The showroom screens key their pending records on the header's Branch column, but pendings need to be grouped by the branch identifier. As a result, bill-due and vehicle-quantity pendings may not line up with the branch the voucher belongs to. This key should use the branch ID consistently across every showroom screen that records pendings.

In this screen, the bill-due pending (aBillDue4) and the vehicle-quantity pending (aBillDueQty) both set PendingBranch from Enums.FCols.Branch. That is the display-level branch column. The pending machinery probably matches and groups on the branch identifier, so the key should read from FCols.BranchId. The other parts of each entry stay as they are: PendingBase is still AccountId, the Balance > 0 condition stays, and VehicleModelId and Qty still come from the Body grid.

This has to be done on every screen, because pendings are written on one screen and reduced on another. If one screen kept Branch while its counterpart used BranchId, their pendings would no longer match up. So I'm changing the purchase order, transfer order, job card, warranty claim, barcode scan and sales order or quotation pending setups as well, plus the comments that name the column. A test should save a voucher and check that the pending row is stored under the branch ID, and that a downstream voucher in that branch reduces it.